Many test cases in the game test suite end by asserting that the play session recorded no "unexpected" exceptions. The wording, and the main-scene test name that says "no other exception", imply that some exceptions are tolerated and never fail a test, so real errors can go unnoticed. I want every scenario (alchemy, shop, bag, skills, NPCs, login, fights, the main scene running for a minute) to fail if any exception at all is raised during the session. The main-scene test name should also stop implying that some exceptions are acceptable.

Each test opens a Play session in a using block, drives it with p.Do, clicks and waits, checks state through Play.Int, Play.Active and p.Show, and makes the check Assert.Empty(p.Unexpected()), which is the last step in most tests but is followed by a p.Show check in the main-scene test. The main-scene test is called MainSceneRunsAMinuteWithNoOtherException and runs "wait 60" on a guest session before making the same check. Together, the method name Unexpected and the phrase "NoOtherException" suggest the Play helper sorts exceptions into expected and unexpected, probably against some list of known ones. I still need to check how it does this. Any exception on the tolerated side fails no test, which is the gap I want to close.

I am replacing the filtered call with a plain collection, p.Exceptions, that holds everything the session caught, and every test asserts it is empty. I considered keeping Unexpected() and just shrinking whatever it tolerates. That still leaves a place for known failures to be parked, and the name would go on implying that parking them is normal. A single unfiltered collection is simpler to reason about. I am also renaming the main-scene test to MainSceneRunsAMinuteWithNoException so its name matches what it now asserts.

Play itself needs to expose Exceptions and drop Unexpected(). I still need to check how it captures exceptions today, since the capture should stay the same and only the filtering should go. Every test file calling Unexpected() has to move over, including tests that open more than one Play session in sequence; each session is checked on its own. Tests that end with a click such as "click 战斗界面 taopao" right before the check keep that order. Any exception that was quietly tolerated will now fail tests, and that is the point of the change. The minute-long main-scene run is the test most likely to catch such errors, and it keeps its yuanbao display check alongside.